Recording a page over an existing page recording does not work as it should: the old file for that page is never removed before the new recording starts. If a recording is paused when the user leaves that state or moves on, it is left open instead of being finished like a running one, so the "finished" panel and the recording indicator stay out of step. The recordings list dialog also holds its resources after it closes. A new recording should replace the old one for its page, a paused recording should be closed like a running one, and the dialog should release its resources when it closes.

In the two places that close an active recording, the code checks whether `Bass.BASS_ChannelIsActive(this.util.recStream)` equals `BASS_ACTIVE_PLAYING`. A paused recording reports a different state, so it falls through. `util.Stop()` never runs for it, and in the first place neither does the `timerRecPause` handling nor the "finished" panel. The check I want is "not `BASS_ACTIVE_STOPPED`". That covers playing, paused and any stalled state, and it matches what the surrounding comment already means by an active recording. I keep the rest of each branch as it is.

The old-file cleanup before a new recording has two faults that together stop it from ever running. The loop counts files in the recordings folder whose full path equals the page's recording name. In one folder at most one file can match, so `num > 1` is never true. It should be `num > 0`. `FileDelWhenRec` also receives the full file path and passes it to `Directory.GetFiles`. That fails on a file path, and the surrounding try/catch swallows the error, so even a correct count would delete nothing. I list the parent folder with `Path.GetDirectoryName(sDir)` instead. I don't change the signature, because the caller already builds the full name, and I still need to check that the comparison inside the loop matches files against that full path. I also correct the comment above the count so it describes the new behaviour.

After `this.rlF.ShowDialog()`, a form shown modally is not disposed when it closes, so I dispose it there. The edge case is reuse. If `rlF` is a long-lived field that is shown again later without being created anew, that second show would fail after disposal, and the try/catch around it would swallow the error. I still need to confirm that `rlF` is built fresh before each show.

Tests should cover three cases. First, starting a recording on a page that already has a recording file leaves only the new file. Second, leaving the recording state while the recording is paused stops the stream and shows the finished state. Third, opening the recordings list twice in a row works both times. The BASS-dependent cases probably need real audio devices. The file deletion can be checked on its own by pointing `FileDelWhenRec` at a temporary folder.